The converter checks the cool/heat operation ID against "Heating_Melnolial", but the operation is now called "Heating_Vertical" across the codebase. Records with "Heating_Vertical" never match that branch, so they don't get the heating strategy. The converter should recognise the new ID and pick the same strategy as before.

Today the else-if chain compares strCoolHeatOperationID to the literal "Heating_Melnolial". When it matches, it sets target.Business.StrategyId from strSingleRowArrangement, starting with bdcf76ef-455d-4aae-aad3-c46a2a1536ef when that string is "true". The rest of the project is switching from "Melnolial" to "Vertical": the companion switch-based converter is being changed to case "Heating_Vertical", and the grid types are being renamed too. Once the incoming ID reads "Heating_Vertical", this literal falls through, and the strategy is never set here.

I'll change only the literal and the comment that names it, and leave the GUIDs and the single/multi-row logic alone. I could accept both spellings, but the sibling converter makes a clean switch, so I'll do the same to keep the two consistent. Other places that produce or compare "Heating_Melnolial" still need a look. A test should check that "Heating_Vertical" with a single-row value of "true" gives the bdcf76ef strategy, and that the other arrangement value gives the same result as before.